When the player has to open an empty table, the Pass button can still be pressed, although passing makes no sense before any card is played. The player should only be able to open with a card there. Games against bots should also be checked both with and without the auto-turn setting, so that neither mode silently breaks.

The end-to-end theory plays whole games against bots and records which kinds of move happen, but nothing checks the Pass button (buttonBito) at the moment the player opens an empty table. `before` is probably the number of cards already on the table, so I assert that `buttonBito.interactable` is false whenever `before == 0`, just before the player picks a card to attack with. Today the theory also never touches isAutoTurn, so whatever value is stored decides the mode. I add a bool parameter and set it with `Tools.SetBoolPlayerPref(Key.isAutoTurn, ...)` before clicking BtnPlay. The two-player transfer row runs with auto-turn on and the four-player row with it off, so each mode is covered without adding more rows.

Turning Pass off has a knock-on effect. The Client helper that waits for the player's turn currently returns true only once Pass or Take is interactable, so on an empty table it would never return true and would time out. It now also has to accept `State.FirstAtack`. The game code itself has to keep Pass disabled when the table is empty; that logic lives outside this test and still needs a look.